On the Tully keyboard, custom animations and predefined effects ignore the colours the user picks. Every LED is lit with a fixed value. When one colour is requested it always comes out white, and when two are requested it always comes out white and off. The Martell and TullyRGB devices already send the requested colours. Tully should do the same, so that a red-to-blue custom animation and the green predefined effects look the same on it as on the other keyboards.

The Tully light-data builder reads only the number of colours in the first action of each sequence. With one colour it sets _color0 to 4294967295u. With two or more it sets _color0 to that same value and _color1 to 0u. The comment next to it says outright that the values are fixed and do not come from the request. That is the whole cause: the request's colours are never read. I will assign sequence.Actions[0].Color[0] and Color[1] directly and keep the existing count checks. A single colour still fills only _color0, and anything past the second colour is still ignored. I am leaving the overall structure as it is rather than moving it closer to the Martell path, so the fix stays small.

The tests currently encode the wrong behaviour, so they need updating. In CustomAnimationsSendPerKeyAndWholeKeyboardReports, the Tully row should expect "FF 00 00" and "00 00 FF", matching Martell and TullyRGB, instead of "FF FF FF" twice. The expected report string TullyPredefined should show the green 00 FF 00 where it now shows FF FF FF. The other fields stay as they are: the command ids, the 01 values and the trailing speed bytes. Those tests pin down that the colour bytes in each K and W report really come from the request.

While I am in this area, the comments on the duplicate-entry finder need correcting. They describe the comparison as being against an earlier entry and say the new request is discarded. Both statements should refer to a later entry instead, since a true return drops this entry in favour of a later one. I should also check the equivalent comment in the other device file so they say the same thing.